In a two-player match between friends, each player's own seat can show parts meant only for the opponent's seat: a friend mark, same-guild icon, friend request, guild-and-friend invite, or kick button. Your own seat should show none of these. Only the room owner should see a kick button, and only on the guest's seat.

The friend-match test already waits until each seat marks the other as a friend on the `_enemyDisplayPrefab` and offers no friend request there. It checks nothing about `_playerDisplayPrefab`. So the opponent-only parts may appear on the player's own display without any test failing. That is probably because the code that sets up those parts is shared by both prefabs, or is not gated on whether the seat is the local one. The fix belongs in that display code, wherever it turns these parts on. I want the local seat kept out of it entirely, rather than hiding each part one at a time after it appears.

The test should pin this down for both clients. For each of `_friendMark`, `_sameGuildIcon`, `_friendAddButton`, `_inviteGuildAndFriendButton` and `_enemyKickButton`, it should check both directly under the prefab and under `_activeRoot`, because some parts live inside the active root. It should also confirm the kick stays asymmetric: the owner sees `_enemyKickButton` on the enemy display and the guest does not. I put these checks right after the friend-mark wait, so the displays are already settled when they run.